After recording a video on a Canon camera, photos and live view taken afterwards in the same session still go to the camera card instead of the PC. Once a recording is done, captures should be saved to the host again.

Starting a video sets PropID_SaveTo to Camera on the device, because the recording has to go to the card. It leaves _cameraSaveMode alone, though, so the cache still says Host from the earlier live view or photo. The later capture path checks _cameraSaveMode != Host, finds the cache already at Host, and skips the switch. The camera stays on Camera. That switch branch also only updates the cache and calls SetCapacity. It never writes PropID_SaveTo back to Host, so even a correct cache would not move the device.

I keep the cached flag and the device setting in sync. The video path sets _cameraSaveMode to Camera right after writing the property. The host-switch branch writes PropID_SaveTo = Host before calling SetCapacity. I could write SaveTo unconditionally on every capture, but keeping the one-time switch avoids repeated SDK property writes. I also update the OpenSession comment to mention film. The Canon video test should connect, start live view, record a video, and then assert that PropID_SaveTo reads back as Host.